A feed served with an upper-case content type such as "TEXT/XML; charset=iso-8859-1" is not treated as text, so the body is not decoded by its declared charset and accented characters come out wrong. Media types should match regardless of letter case, and a test should cover this.

In the content-type check, the "text/" prefix test is a case-sensitive StartsWith. The comment says it plainly: the XML types below are lowercased before the switch, but this prefix is not. So "TEXT/XML" does not match the prefix. After Split(';')[0].Trim().ToLower() it becomes "text/xml", and whether that is caught depends on the switch cases, which I still need to check. The fix is an ordinal, case-insensitive StartsWith. That matches how the switch already lowercases and avoids culture-sensitive comparison. I'll also update the comment.

For the test, I serve the Rss2 fixture with "utf-8" swapped for "iso-8859-1", encode it as ISO-8859-1, and use the upper-case header. Then I assert that the first article's description reads "One \u00e9", which shows the charset was honoured. While in this code, I'm wrapping the request stream in using and closing ex.Response on WebException so connections are not leaked.